The level tests only exercise a handful of behaviours: landing, falling, the fell screen and restarting. Much of what the level actually does has no coverage. That includes camera follow, zoom and reset, pause, the wind, falling, closing, elevating and one-sided platforms, bounce pads, parallax, path walking, rail grinding, the tutorial darkening, dust on hard hits, day/night backgrounds, corner buttons and the older player controller. Regressions in any of these go unnoticed. I want each of these behaviours checked end to end in the test scene, and the scene's fixture values should be ones those checks can rely on.

The existing tests drive the level through the Play harness. They chain commands through Do, such as "key", "wait", "send", "set", "touch", "move" and "lift", and they place the player with Drop and Land. They then read state back through Find, Pos, Get, Text, Logged and Until, and finish with Clean. The fixture the tests run against is built in code by the Scenes class. That means any object a new test names, like WindZone, FallingPlatform, Rail, Tutorial, Sky or ParallaxGroup, has to exist there under that name. I will check each name against the builder before relying on it.

I plan one test per feature instead of a single long walk through the level. A failure then points at a single behaviour. Most tests still reuse Landed() so they start from a settled player. Camera, pause, path, rail, tutorial, dust, background, corner buttons and the older PlayerController each get their own test. The platform and zone checks are grouped into one test because each step only needs a Drop near the object and a short wait. The older controller is enabled, and PhysicsTEST turned off, through "set" commands, so the same scene serves both controllers.

Two fixture values need adjusting. The wind zone's windAmount of 3000 is probably strong enough to fling the player far out of the area. The follow-on platform checks in the same test start from that state, so I lower it to 300. That should still give a clear rightward velocity above 1. The Tutorial object is built without an angle. I set it to 330 so the tilt the tutorial waits for is something the scripted rightPressed/rightNotpressed sequence can actually reach. I still need to confirm against Tutorial how angle is compared.

Several cases need care. In the pause test, time scale is 0. Position has to stay exactly equal across a "wait 1", and the harness's wait needs to keep advancing under scaled time zero. The buttons must be disabled while paused and re-enabled afterwards. The falling platform has to come back active at its original height after a "key 3" reset. The one-sided platform's collider must be off when the player is below it and on when the player is above it. The rail test should see kinematic grinding with forward motion, then release past the end with a non-kinematic body moving upward. A steep landing at -45 must fail with reason "Rail". For the background, the sky, sky object, stars, clouds and hills must all agree on day versus night. The hills index must also match the saved rndExceptBg1 preference.

The existing swipe-after-fall test waits 0.05 between touch and move. I am dropping that wait so the gesture is one quick touch, move and lift, matching how the new corner-button swipe is scripted. The gesture detection probably expects the drag to happen promptly, and the pause only adds timing sensitivity. The assertions after it stay the same.

The tests should pin down observable outcomes, not internals. Those outcomes are the camera range relative to the player or the head, the orthographic size near 8 when zoomed and 5 when back, and the sky scale near 1.6. They also include the ping-pong order PathA, PathB, PathC, PathB, PathA, PathB, the dust objects appearing and then clearing themselves, the logged sfx and swipe messages, and the reason texts "Knocking Ground" and "Stability" from the older controller. Generous tolerances and Until with timeouts keep the checks robust against frame timing.